Invoice schedules set to a custom day of the month fail when that day does not exist in every month. For example, a schedule on the 29th, 30th or 31st throws as soon as it reaches February or a 30-day month, both when working out the next invoice date and when working out the previous one. Generating a run of dates fails in the same way. In those months the invoice should fall on the last day of the month. Later months should go back to the configured day and not stay stuck on the shorter date.

With the Custom option, the next-date logic compares startDate.Day with DayOfTheMonth. It then builds a DateTime in either the current month or the following month, with December rolling over to January of the next year. The previous-date logic does the reverse: it steps into the prior month (January rolls back to December) when the day is earlier than DayOfTheMonth. It returns DayOfTheMonth in the current month when the day is later, and the start date itself when the day is equal. The loop that fills the dates array moves its cursor by building DayOfTheMonth in the following month. All three places pass DayOfTheMonth straight into the DateTime constructor. That throws whenever the target month is shorter, for example day 31 in April, or day 30 in February.

The fix is to clamp the day to DateTime.DaysInMonth of the month actually being built. In the next-date path I clamp for the current month before the comparison as well. That way a start on Feb 28 with a custom day of 31 counts as already on the invoice day and moves on to March 31, rather than producing Feb 28 again. For the following month I clamp against that month's own year and month, including the December-to-January case. In the previous-date path only the step back into the prior month needs clamping. The "later than DayOfTheMonth" branch already stays within the current month, because a day larger than DayOfTheMonth proves DayOfTheMonth fits.

For the loop cursor I could repeat the same clamping expression. It is simpler and more consistent to set the cursor to dates[i], the date just produced. The next call then starts from exactly that invoice date. Because the comparison also uses the clamped day, a clamped February date leads on to the full day in March rather than drifting to the 28th. I should still check that dates[i] carries no time component that matters to callers.

Tests should pin down several cases. Custom day 31 from Jan 10 gives Jan 31, and from Jan 31 gives Feb 28, or Feb 29 in a leap year. A series starting in January runs Jan 31, Feb 28, Mar 31, Apr 30. A start of Dec 31 gives Jan 31 of the next year. The previous date from Mar 10 with day 31 is Feb 28 or 29. Day 15 should behave exactly as its existing comments describe.